Several job tests end a level by failing it, and each one repeats the same steps by hand: set the player's life to zero, wait a moment, then check the shop screen with a long conditional about weapons versus settings. The same setup and the same check are copied into more than one test, so a change to how a fail is triggered or how the shop result is checked has to be made in each place. The tests should read as intent ("fail the level", "the shop opened") and keep exactly their current behaviour.

Right now the test that sends escape from the result screen and the test that exercises the result buttons each fail the level the same way. They set Player.lifeValue to 0, wait 0.1, and then go on. Job12 does this three times, once before each of the rank/share, next-level and shop button checks. Two of these places also repeat the same assertion: if GameData.gameState is GAMESWITCHWEAPONS, weaponObj must be shown, otherwise settingObj. The shop can land on either page at random, and that is why the assertion has that shape.

I'll add a small instance helper to the test class that zeroes the life and waits 0.1, with a comment saying that this ends the level in a fail and opens the result screen. I'll also add a static helper for the shop assertion, because it only reads GameData and Shown. The wait used to share a Do call with the next click or key. Now it sits in its own Do before that call. Do runs the commands in sequence, so I expect no change in behaviour. It is worth checking that splitting one Do call into two adds no extra frame or delay. The wait command loops until its end time, which is probably the same either way. I am not putting the following click into the helper, because each caller clicks something different and the escape test sends a key instead.

In the command parser, the drag branch currently depends on a precomputed `numbers` flag. That flag tries to parse w[1] as a float for every three-word command, including clicks, and then parses w[2] whenever w[1] parses. I'll fold the parse into the drag condition itself so it only runs for drag. The effect is the same: b is only read inside that branch, and every other branch that reads a parses it first. The slider branch already parses its own value.

This is a pure refactor, so the tests themselves are the check. Job12 and the escape test should still pass with the same assertions: the printed leaderboard and share calls, restart restoring 100 life and 3 gangsters, next level moving to level 2, and the shop opening either the weapons or the settings page while playObj is hidden. KillAll and the other drag-based tests should still turn the view exactly as before.